The Dispose method of this Leitstand drawing class releases textBrush but not textBrush2. Every disposed instance therefore leaks a GDI brush, and handles pile up over a long planning session. Dispose should release both per-instance brushes, and the class comment should say so.

Right now Dispose checks the disposed flag, calls textBrush.Dispose() if the object is not yet disposed, and then sets the flag. The summary comment states the design: penBlack, brushWhite and the StringFormat are static and shared by all instances, so they must never be disposed per instance. Only the per-instance brushes belong to the object. textBrush2 is probably created per instance like textBrush, and I still need to confirm that where it is declared. Because Dispose skips it, its GDI handle stays alive until finalization.

The fix is to dispose textBrush2 right after textBrush inside the same disposed guard, and to update the comment so the shared-versus-owned rule stays explicit. The shared static objects stay untouched. I should also check whether textBrush2 can be null or point at a shared static brush. If it can, disposing it would break other instances. A test should dispose an instance and assert that using textBrush2 afterwards fails, and that a second Dispose call does not throw.